The form creates a fresh systems table when the Debug tab opens, and a fresh archive table on recount and on refresh. It binds each one straight to its grid and keeps no reference to it. Anything in the form that later needs the table a grid currently shows cannot reach it, and may work on a stale or missing instance. The form should always know which table each grid is showing.

Today there are three places where a table is built and bound. When the "Debug" tab is selected, a new Table.System(Bind) goes into gridSystems.DataSource. OnUIArchiveRecount and _RefreshArchive each put a new Table.Archive(Bind) into gridArchive.DataSource. The object exists only as the grid's DataSource. I want the form's _systems and _archive fields to track the live instance, since other members of the form probably read them. I still need to confirm that those fields are declared with matching types and see where they are used.

I could cast gridArchive.DataSource back to the table type whenever it is needed. A typed field is clearer and does not depend on the grid keeping the object, so I assign it in the same expression that binds the grid. Rebinding replaces the previous table. If the tables subscribe to events on Bind, the old instance may need releasing, and I still need to check that. A test should pin down that after a recount or refresh, _archive is the same object as gridArchive.DataSource, and that after the Debug tab is shown, _systems is the same object as gridSystems.DataSource.